Several program options have no stored values. Asking whether closing the window hides the program to the tray, whether unsaved configuration changes are confirmed on exit, whether device data is saved to the database on exit, whether input dialogs are shown, what decimal accuracy analytics values use, and whether the analytics table loads every parameter all throw today. So any screen or shutdown path that reads them fails. These options should be stored with the other user settings, have sensible defaults when never set, and keep their values between runs.

Right now the layout helper's getters HideToTrayOnClose, ConfirmSaveOnExit, SaveDataOnExit, ber, bni and bet all throw NotImplementedException. So does the setter beq. Next to them, settings such as ShowModem are already read and written through the shared settings store with SetKeyValue and the typed getters. The fix is to give these options keys in that same store instead of inventing a new persistence path. Then they land in the same XmlSettings file that GetSettingsStore returns and behave like every other option.

I pick defaults that keep first-run behaviour unsurprising. Hiding to the tray is off, so closing actually exits. Confirming unsaved changes is on. Saving device data on exit is off. Input dialogs are shown. Loading all analytics parameters is off. The names beq, ber, bni and bet are unclear. Other code already calls them, so I keep those names. beq and ber become the setter and getter for a ShowInputDialogs key, and I add doc comments saying what each stores.

The three named exit options had no setters, so I add SetHideToTrayOnClose, SetConfirmSaveOnExit and SetSaveDataOnExit. An options dialog probably needs them, and that dialog still needs a look to wire them in. bni returns a nullable decimal count, where null means each value keeps its own precision. I read it as a string and parse it, so a missing key, an empty value or a non-numeric value all give null rather than an exception. I don't clamp negative numbers here, and the caller's handling of them should be checked. Nothing writes AnalyticsAccuracy yet, so a setter may be needed elsewhere. Tests should cover each default on an empty store, a round-trip through every setter, and bni returning null for a missing or garbage value but a number for a valid one.